The test helper that calls a method on the compiled library recompiles prog.lx on every call. With several tests sharing one program and some calling it repeatedly, this is slow, and it probably collides with a prog.dll already loaded. The library should be compiled once and then reused.

Today Llamar runs Compilar("prog.lx", "/objetivo:biblioteca", "/tipo:escritorio") and asserts "(LEXICO) Compilación exitosa" on every call. Then it loads Ruta("prog.dll") with Assembly.LoadFile. The new instruction tests share a single static Compilacion and call Llamar many times, for example elegir three times in one test. Each call rebuilds a library that the process may already have loaded. Recompiling the same source gives nothing new, and overwriting a loaded dll may fail or give a confusing assembly. So I guard the step: if prog.dll already exists under the folder, I skip compilation and just load it. When it is missing, I compile and assert success exactly as before.

One edge case is a stale dll. This only works if each Compilacion writes its source into a fresh folder, and that still needs a look. Another is that a failed first compile leaves no dll, so the next call tries again and fails the same way. Tests should confirm that repeated calls on one instance return the right values, including elegir with 1, 2 and 7.